The progress messages in the bounding-box building loop still go through `CadUtil.FlyController`. The rest of the codebase is moving to a single access point for these runtime services: the palette UI, command runner, fly/zoom helpers and screen settings. This file needs to follow suit so the old entry point can be dropped everywhere. The messages themselves and when they appear should stay exactly the same.

While this loop builds bounding boxes over `objs`, it prints "建立包围盒ing" progress through `CadUtil.FlyController.sel.OutMsg`. It does so every `进度步长` objects, both in the normal path and in the catch path, and then once more with the final count after the loop ends. Other files are switching the same kind of calls to `CadUtil.Exp`: `ui.CreatePalette`, `cmd.RunCmd`, `fly.*`, `sv.*`, `eve.sRun` and `sel.OutMsg`. So `FlyController` is being retired as the access path, and this file has to move with them or it will stop compiling once the old name goes.

The fix is a straight rename at the three call sites to `CadUtil.Exp.sel.OutMsg`. The format string, the counters and the modulo condition stay untouched. I won't add a local helper or a wrapper around the old name. A shim would keep `FlyController` alive, which defeats the point of the move. The existing comment notes that a `进度步长` of 0 makes the modulo throw. I'm leaving that as it is, because this task is about the access path, not that guard. What needs a check is that `CadUtil.Exp.sel` exposes `OutMsg(string)` with the same behaviour, and that no `FlyController` references remain in this file. A build is the main check. A quick run should show the same progress text at the same intervals and the final "n/n" line.